The test that zooms between the small and full player loads "b-ulaw.wav" before the zoom round trip. So the small-player resize and background checks only ever run with a file loaded. The zoom behaviour should be checked with the player as it starts up. A loaded file should be needed only for the bookmark step that depends on it.

Right now the test saves szFull from p.Size and then calls LoadFromMenu(p, "b-ulaw.wav") straight away. Only after that does it click ZoomBtn_Click and check that the form matches SmallPlayerPanel's size. It then zooms back and checks that the form matches BackgroundImage.Size and that PlayBtn is visible. Loading the file first means those size checks never cover the case where nothing is loaded. That is probably the more basic state, and the zoom toggle should not depend on having a file. A dependency on the file could hide bugs, or hide wrong assumptions in the test.

I'll move the load to just before the BookmarkBtn_Click step, since that step plausibly needs a file before the list can open. After the load, the test still checks that p.Height returns to szFull.Height. I'll keep szFull taken before anything is loaded, which also pins down that loading does not change the full height. I'll reword the comment so it no longer says the file was loaded earlier. Nothing else in the test needs to change.